In the Battle gizmo drawing code, the static area grid is copied into a local that is named only `array`. Its name says nothing about what it holds, so the cell-drawing loop is harder to read than it needs to be. The local should get a descriptive name, and the behaviour should stay exactly as it is.

The gizmo method sets the color to red. It copies `this.staticAreas` into a local two-dimensional array of `StaticAreaCell` and reads both of its dimensions. It then walks every cell and calls `OnDrawGizmos` on each one. The code works, but the local `array` tells a reader nothing. The NPC area code nearby has the same problem with `list`, `list2` and `value`, and is getting the same kind of renaming (`leavingAreas`, `enteringAreas`, `heroGuid`). I want this method to read the same way, so I'll rename the local to `areas`.

I could drop the local and index `this.staticAreas` directly. I'd rather keep it, because it keeps the change to a pure rename with no risk to the loop bounds or the per-cell access. `length`, `length2` and the outer `i` declared outside the loop could be cleaned up too, but I'll leave them for now to keep the change small. There is no new behaviour to test, so a quick check that the gizmos still draw for every cell is enough.